Turning a part round, with either the op panel's Flip or the backgauge panel's Flip part, moves the bend along the table. Today the part is mirrored about its own middle, so when the bend line does not sit centred on the part, it ends up somewhere else: a corner-notched part whose line stands on its tools at -80..100 comes back at -100..80, with the fingers at -55 and 35. The bend should stay on the tools where it stood, with the part turned round about it and the fingers at the bend's quarters, so that a flip does not force the tooling to be set up again.

ToTableX measures a flat point along Dir from the mapping point `mid`, the middle of the part's outline. The sign is set by how the flex's socket points relative to Dir, and TurnedRound inverts it. Inverting the sign about `mid` mirrors everything about the part's middle. That includes the bend pieces, which XSpans and so XFullSpan are built from. When the bend's pieces are not centred on the outline, as with a corner notch that leaves the line on the part only from x 20, the mirrored span lands at a different place on the table. So the mounts and fingers move with it.

The fix I want is for the turn to be about the middle of the bend's span, not the part's. When TurnedRound is set, I reflect `mid` about the centre of the pieces' own extent along Dir, min + max − mid, before applying the inverted sign. The span's ends then map back onto the same table values, just swapped, and the rest of the part swings round about them. To get those extents I pull the OnPart piece enumeration out of XSpans into a private Pieces property, so ToTableX and XSpans share one definition of what counts as the line on the part. Pieces should never be empty here: OnPart keeps a stretch that lies wholly off the part whole, so Min and Max have values. Another option is to shift the result after the fact, but that would mean working out the unturned span a second time. Moving `mid` keeps it to one expression.

Once the span no longer depends on which way the part stands, the backgauge placement code no longer needs to set Op.GaugeSide to the side it is asking about just to read XFullSpan and then put it back. That dance is there because the span probably changed with the gauging side through TurnedRound. I remove it, and make the GaugeSide setter private so that nothing outside the op flips it temporarily again. Anything else that writes GaugeSide still needs a look.

The existing flip test should cover both entry points, FlipOp and FlipPart. Each ends in a WPF refresh that throws under test, which is expected. After Validate, the test should pin down where things sit on the table: the plane pieces at -80..120, the flex at -80..100, the first mount's XSpan still at -80..100, the fingers at -35 and 55, and no errors on the bend tech. This replaces the old expectation of -100..80 with fingers at -55 and 35.